The incident-management category configuration control no longer fits the reworked incident status and load-span state values that the rest of the solution now uses. Finding every non-deleted incident that uses an updated category, and saving an edited skill level on a category, should keep working under the new values, as they did before.

When a category is updated, the control finds every incident that uses it. It builds an IncidentStatusTypes filter from NotDeleted, Active and Inactive, and passes it to IncidentCollectionService.Get with the category. The shared enums appear to have been reworked, since other callers are moving to EntityTypes, InFlag/Is and explicit ProblemStatusTypes combinations. So I spell out the statuses concretely: Active, Suspended, Reopened, Scheduled and Closed. The comment's intent, "not deleted, active or inactive", still holds. I still need to check the enum for any other non-deleted status, such as a pending one. If the set is incomplete, those incidents silently drop out of the category-update pass.

When a skill's Level changes in the grid, the skills load span is set to Fixed. For the new value to be saved, the span needs to be marked Dirty, the same way the query chart access lists now are, so I use that. A test should check that incidents in each listed status are returned for the category, that deleted ones are not, and that an edited level is saved.